On the grade and class admin page, adding a class does not work. Clicking the add-class button next to the grade dropdown seems to do nothing. Even when it does run, the class is not filed under the grade the admin picked if that grade is not first in the list. Admins need new classes to land under the chosen grade, added once.

Two things go wrong today. First, there is no `ImageButton3` field on the page class, and `InitializeComponent` never hooks its Click event. The add-class image button posts back, but no server handler runs. Second, `Page_Load` calls `BindGrade()` on every request, including postbacks. That rebinds `DdlGrade` before any click handler reads it, so the posted selection is lost and the first grade wins. The test that matters picks a grade that is not first. I want to declare `ImageButton3` and wire its Click to `ImageButton3_Click`. That handler probably already exists, but I still need to check it and the messages it writes to `Label2`.

For the binding, I will move `BindGrade()` inside the `!Page.IsPostBack` block next to `BindDelGrade()`. Viewstate then keeps the list and the posted value across postbacks. I prefer this to re-reading `Request.Form` after binding, which would only work around the reset. The catch is that once a grade is added through `Imagebutton5`, `DdlGrade` is no longer refreshed by `Page_Load`. I need to check that the add-grade handler rebinds it. A test should post `DdlGrade` set to a non-first grade with a class name, and expect "添加班级成功！". Posting the same class again should give "添加班级失败！已经存在该班级.", and the stored Class row should carry the chosen grade.